The XML doc comments on the communication message API in GeometryViewer.Util.Communication carry boilerplate `text` and `type` parameter descriptions. They only restate the parameter names and add clutter. The docs should keep only the information that tells a reader something, like the notes on `actions`.

Both ShowMessage overloads and the CommunicationMessage constructor document `text` as "The text of the message" and `type` as "The kind of message". That adds nothing beyond the parameter name and its type. The `actions` description does carry real meaning: null is allowed, and the summary explains that each action can be chosen only once. I'm keeping that, along with the summaries and the returns tags. The fix is to delete only the tautological param tags.

The other option is to rewrite those tags with richer content, but there isn't anything meaningful to say about them here. One edge case: if the project treats missing param docs as warnings or errors (CS1573 when some params are documented and others aren't), the build may complain. I still need to check the project settings for that. Other files probably get the same cleanup. No behaviour changes, so the only check is that the build is clean.